The policy code in this file still uses the old `EDataType` member names: `Double`, `Currency`, `DateTimeOffset`, `LongText`, `Long`, `Entity`, `Grid`, `DropDown`, `RadioButton` and `LogicalAction`. It also calls the `VirtualVocabularyData` constructor with three arguments. The project now relies on `Prirenor.DA.Defs.EDataType` and the current `VirtualVocabularyData` signature, so the file no longer builds.

I want it to compile against those definitions while keeping the same value handling. Decimal, floating, date, text and integer values should still serialize, deserialize and convert as they do now. Sibling policy classes are being moved the same way.

Today the argument class in this file branches on `EDataType` in three places. `deserializeValue` and `serializeValue` route decimal-like kinds to the decimal helpers in `BusinessRulesUtil`. They send date kinds through date handling that leaves the "__/__/____" mask untouched. A conversion switch then turns a string into a typed value:
- text kinds go to a string,
- `Boolean` goes to bool,
- `Decimal`/`Currency` go to decimal,
- `Float`/`Double` go to double,
- the date kinds go to DateTime,
- `Int` and its neighbours go to Int32,
- `Long` and its neighbours go to Int64.

Separately, a dictionary builder creates a `VirtualVocabularyData` from the XPath expression, the data type and `EDestinationUse.Get`.

The cause is that the enum this code was written against is not the one in `Prirenor.DA.Defs.EDataType`. The current enum uses SQL-style names. Several old members have no counterpart at all: `Entity`, `Grid`, `DropDown`, `RadioButton` and `LogicalAction`. The `VirtualVocabularyData` constructor now also takes a fourth parameter.

My plan is a straight rename of each member to its closest current one:
- `Double` becomes `Real`
- `Currency` becomes `Money`
- `DateTimeOffset` becomes `SmallDateTime`
- `LongText` becomes `NText`
- `Long` becomes `BigInt`

These match the renames the sibling policy files are getting. For example, one of them maps `Long` to `BigInt` and keeps `Money` and `Real` together in the floating group, so the whole module stays consistent.

For the members with no equivalent, I will comment out their case labels and add a short note saying they do not exist in `Prirenor.DA.Defs.EDataType`. I prefer this to deleting them silently, because it records which UI-level kinds used to be accepted. I also considered adding those members to the shared enum. I rejected that: the enum belongs to the data-access definitions, and widening it for one consumer would blur what it describes. Folding `DropDown` or `RadioButton` into `Int` by some other means would be guesswork.

For the constructor, I will pass `null` as the fourth argument. I still need to look at what that parameter means and confirm that `null` is an acceptable default for a virtual, read-only entry.

Some edge cases need care. `SmallDateTime` is not semantically the same as `DateTimeOffset`. In this file, though, both date kinds only go through `deserializeDateTimeValue` and the mask check, so the behaviour for a given string is unchanged. `Money` stays on the decimal path, returning `decimal.Zero` when blank, and `Real` stays on the double path, returning `0d`. `NText` keeps the text handling for whitespace input. `BigInt` still uses `Convert.ToInt64` with the current UI culture. Since the removed members cannot occur in the new enum, no value can fall through to a different branch because of them.

I should also search the rest of the project for remaining uses of the old names. Any other file still using them will break the build the same way, and the other policy files are already being switched over.

Tests should pin down the following:
- `Money` and `Decimal` deserialize to decimal, and `Real` and `Float` to double, with the zero defaults for blank input.
- `SmallDateTime` and `DateTime` parse to DateTime, fall back to `DateTime.MinValue` when blank, and pass "__/__/____" through untouched in both serialize and deserialize.
- `NText` and `Text` return the string.
- `BigInt` yields a long.
- The vocabulary dictionary still contains one entry keyed by the virtual data's `Key`.